The client page talks to the wrong machine and looks up the wrong language strings. When it waits for the printer to finish a copy, and when it sets up remote authentication on the device, it uses the address of whoever requested the page rather than the device's own address. The device prompt text is looked up by that requester address, but language strings are keyed by device id. When the requester is not the printer itself, SNMP polling, the authentication setup and the localized prompts all fail or come out wrong. They should always target, and be localized for, the device being served.

Right now the copy-wait loop builds an SNMPUtility and calls setIPAddress with this.Request.UserHostAddress, then spins on printerBusy(). The authentication setup method reads the device's settings with GetAuthenticationSettings and, if remote connections are allowed, points the device at /AuthServer.asmx on port 2507 with SetAuthenticationSettings. It then sets the default prompt from PrintRelease.ApplicationSettings.GetLangStrings(Request.UserHostAddress), indexed by the code for CardReaderAuthFields or LdapAuthFields depending on cardReader. All of that assumes the HTTP requester is the printer. That is only true when the device's own browser loads the page. It is wrong as soon as the request comes from another host, or its address differs from the one the device is registered under.

The lookup for the language strings is also wrong by design. ApplicationSettings keeps langStrings by device id, deviceIPs maps an IP to a MAC, and devices maps the MAC to a DeviceInformation. An IP string is never a key in langStrings, so the prompt lookup can only work by accident. The fix is to go from the device's IP through deviceIPs to the MAC, then through devices to the DeviceInformation, and call getDeviceID() on it to get the key GetLangStrings expects. For the SNMP target I use the device state the page already holds: deviceINFO.getDeviceIP() in the copy path and the deviceIP value in the authentication method. I could have kept UserHostAddress and added a guard, but that still addresses the wrong host whenever the page is opened remotely. The registered device address is the only one that names the printer.

The SNMP utility's signatures are changing alongside this. GetAuthenticationSettings now takes its four results as out parameters, and SetAuthenticationSettings returns ldapConnections as out. The calls here have to switch from ref to out to compile. The local initial values, including the fresh List for ldapConnections, become throwaway defaults. That is fine, since every branch reads them only after the call. I still need to check other callers of these two methods across the project.

On edge cases, the chained indexers on deviceIPs and devices throw if the device's IP or MAC is not registered. AuthServer avoids this with TryGetValue plus getMacAddress and a fault. I need to confirm that this page only runs after the device has been registered, probably during its own setup, and decide whether a lookup failure should be caught here. The copy-wait loop is already inside a try. Whether the authentication method's caller handles an exception from a missing key still needs a look.

A test should open the page from a host whose address differs from the device's and check three things. The SNMP calls go to the device's IP. The prompt text comes from that device's string table under code 45068 when a card reader is fitted and 45069 otherwise. With remote connections off, SetAuthenticationSettings is not called at all.